When a player's suit design changes while an older paint of that player's suit is still in progress, the older material can arrive late and overwrite the newer look. The player should keep the newest design, and a stale paint should be ignored.

Right now `Apply` asks `Painter.Request` for the player's design. When the callback runs, it only checks that the player still exists and is still wearing the tailored suit (`currentSuitID == SuitIndex`). Then it writes the material onto the model, LOD and arms renderers, and onto the dead body. Suppose another player switches to the suit with the default look. That paint is queued. Then their chosen design arrives and is put on at once because it is already painted. The slow default paint finishes afterwards and wins. The suit never changed, so the existing guard lets it through. To fix this I capture `DesignFor(p).LookKey()` before requesting, and in the callback I also bail out if the current design's key differs. Comparing look keys rather than design object identity means a rebuilt but identical design still applies.

The test pins down this exact order. It saves and starts with a non-default worn design and paints `Presets[1]` as the reference material. It has the other player switch to the suit while the default paint is still pending, then receives their `Presets[1]` code and checks that the reference material is on the model. Next it waits for a default paint to finish and asserts that the model still shows the reference material.